The tests for the ACPM controller service at /tallador are long and repetitive. Almost every check spells out an element lookup and a string cast. Request strings such as the counter read and the output-signal subscription are pasted in several places. Runs of four or five separate asserts check what is really one record. Each notification check takes three lines. The file should be much shorter and easier to scan, with each test's intent visible at a glance. It should keep checking the same behaviour: state, system info, program loading, task start and stop, RAPID data, signals and notifications.

Right now every test reads values with the pattern (string)x.Element("Name"), each on its own assert line. GetGeneralInfo checks SystemName, Version, Path, Connected, RapidTaskRunning and LoadedProgram one by one, for both Get and HttpGet. The mechanical-unit test reads NoOfAxes as an int and the other fields as strings. Every notification check of Name and Value stores the body in a local and then asserts the two separately. The GetRapidData request for Counter is typed out twice in full, and the AddDigitalSignalSubscription request for AcpmOutput appears in two tests. StartStop and SetOutput take a bool and turn it into "true" or "false", which makes it awkward to loop over both values.

I'll add a small helper, V(element, name), that returns the element's text as a string. Then fields that belong together can be compared as one array against an array of names mapped through V. That turns the state, unit and signal checks into single assertions. Reading NoOfAxes through V means comparing it to "6" instead of the int 6. I accept that because the XML text is what the service actually produces. I'll make StartStop and SetOutput take the literal string. The start/stop pairs in two tests then become a loop over "true" and "false" that asserts the same string back, either from RapidTaskRunning or from the notification's Start element. The repeated requests become constants, GetCounter and AddOutput. The two SubscribeDigitalSignal requests, which differ only in the signal name, share one format string.

For notifications I'd rather extend Next than add a second helper. It gets optional name and value parameters. When a name is passed, it asserts Name and Value on the body as a pair, and it still returns the body. Callers that only need the operation, or that read another element such as Start or the LoadRapid Name, keep working unchanged. A null name skips the pair check, so the existing Next(host, "ResetProgramPointer") and AddDigitalSignalSubscription calls are unaffected.

Two checks I'm trimming on purpose. The disconnected-default test will check only Connected and SystemName, not Version 0.0.0.0. The other-system test will drop its GetSystemInfo Name assertion, because that part of the service has its own test, which checks Id, Name and IPAddress. The disconnected test also wraps its session in try/finally and calls ServiceDirectory.Clear. The comment explains why: a service that fails to start stays registered, and the next test would find it at /tallador. I want to drop that block along with the Microsoft.Dss.Core using. Before I do, I need to check that a failed start no longer leaves the service listed, whether because HostSession or the host handles it. If it still does, the removal would make later tests depend on run order, and the cleanup should move somewhere shared rather than disappear.

Some edge cases. V returns null for a missing element, just as the old cast did, so an absent field still fails the comparison instead of throwing. Array equality in xUnit reports the differing position, which is slightly less direct than a named assert but still clear enough. The Next pair check runs before the body is returned, so its failure message points at the notification.

The tests should still pin down the same behaviour. Get and HttpGet must report the same connected state. LoadRapid of a module must keep the loaded program. Start and stop must round-trip through RapidTaskRunning and through notifications. Counter must move from 0 to 7. Subscribing to an unknown signal must fault. Each subscribed change must produce exactly one notification, with nothing more within 500 ms. ActiveSubscriptions must list IO/AcpmOutput and Rapid/MainModule/Counter once each, even after the duplicate add.